The staff section has no payroll yet: staff exist only as a basic record, and the clinic cannot track salary, bonuses, deductions, advances or installments, close monthly pay periods, or see per-member monthly summaries. Add staff payroll ledger, pay periods, summaries and installment plans, and return them through the API.

The AutoMapper profile in this middleware already maps StaffViewModel to Staff both ways, and that is all the Staff entry there does. The new StaffService maps several payroll entities to view models for its responses: ledger entries, pay periods, pay-period summaries and installment plans. Each of those calls needs a configured map, or AutoMapper throws at runtime. So I add one map per pair right after the existing Staff line: StaffLedgerEntry to StaffLedgerEntryViewModel, StaffPayPeriod to StaffPayPeriodViewModel, StaffPayPeriodSummary to StaffMonthSummaryViewModel, and StaffInstallmentPlan to StaffInstallmentPlanViewModel.

These maps go one way only, with no ReverseMap. Writes come in through dedicated input models such as StaffAddLedgerEntryModel, and the service builds the entities itself. A reverse map would let a client overwrite fields like ClinicId or CreatedId. The summary maps to a differently named view model, so I still need to check that its property names line up, especially whether StaffMonthSummaryViewModel flattens Staff.Name. A mapper configuration test, AssertConfigurationIsValid, should catch any unmapped members.